The SSO "Ref" properties, such as InstanceRef on the Instance reference interface and its proxy, are typed with reference interfaces from the library's own Amazon.CDK.BELLATIA.SSO namespace. They should use the shared reference types under Amazon.CDK.Interfaces instead. That way, code written against those common interfaces can accept these references without adapters or casts.

Today the InstanceRef property, both on the interface and on its jsii proxy, returns Amazon.CDK.BELLATIA.SSO.IInstanceReference. The proxy getter fetches the value with GetInstanceProperty using that same type argument and applies the null-forgiving operator. The getter reads across the runtime bridge on each access, and the operator does not stop a null from reaching callers. I am not changing that behavior. The only change is the declared type. I repoint the property type and the generic argument together to Amazon.CDK.Interfaces.SSO.IInstanceReference, so the proxy keeps agreeing with the interface it implements. I leave the JsiiProperty attribute and its fqn string alone for now. Whether that fqn still resolves to a type the runtime can map onto the new interface needs a look.

This is not a one-off fix. The same retargeting has to happen for Assignment, Application, PermissionSet, ApplicationAssignment and InstanceAccessControlAttributeConfiguration in SSO, and for StateMachine in StepFunctions. Those modules move under Amazon.CDK.Interfaces too. Any implementers that return the old BELLATIA reference type will probably stop compiling and need updating. A test should confirm that InstanceRef from a proxied instance is assignable to the Interfaces type and that it carries the instance ARN through.